The routine that exports contacts from a PST folder to vCard files works, but it is hard to read and maintain. Its parameters and locals have names that say nothing about what they hold, such as fc, fx, bw, att, pst1, oMessage, attachIllegalchar and countOutput. One of them even suggests attachments when it actually holds a contact's cleaned file name. I want the routine to read clearly: every value should be named for what it is, and the comments should match. Its behaviour and output files must stay exactly the same.

ExportFoldersToVCard walks a folder collection. For each folder it turns the full path into a key by replacing backslashes with underscores and compares it with the target. On an exact match it optionally strips characters that are illegal in file names from the target string. If nothing is left, it skips the folder. Otherwise it creates the output directory and pages through the contents 100 at a time. Each item is cast to MapiContact, filtered against ExportState.SelectedDates by display name, and saved as a .contact vCard, with a (n) suffix when the name is already taken. On a partial match it recurses into subfolders. All of that logic is sound. The problem is purely that the names hide it.

I am renaming the locals and parameters and leaving the control flow alone. The parameters become parentFolder, subFolders, targetPath, outputRoot and pst. The locals become folder for the loop variable, sourceFolder for the result of GetSubFolder, folderName for the sanitized target, mapiContact for the extracted item, include for the filter flag, selectedName for the filter entry, fileName for the cleaned display name, and copyNumber for the duplicate suffix. The comments that mention TargetFolder and filepath get the new names. I am not touching the ExportState members, including SelectedDates, even though it holds names rather than dates. Those members are probably shared with other code, so renaming them belongs in a separate change.

The DirectoryInfo assigned to di2 is never read. I am keeping the Directory.CreateDirectory call, because it creates the folder the saves depend on, but I am dropping the unused variable. A deeper cleanup could pull the chain of Replace calls into a helper, or replace the hand-built string concatenation with Path.Combine. I am deliberately not doing either here. Path.Combine would change how outputRoot is joined, since the comment notes that the root must already end in a separator. A rename-only pass is easy to verify line by line as behaviour-preserving.

Some edge cases must keep working exactly as before. The continue inside the sanitizing try block still skips the folder when folderName ends up empty. A non-contact item still throws on the cast and is swallowed by the empty catch without being counted. The duplicate loop still starts at 1, so the files are Name(1).contact, Name(2).contact and so on. The recursive call has to pass the renamed arguments in the same order: folder, folder.GetSubFolders(), targetPath, outputRoot, pst. Swapping any of them would silently break nested exports.

Because this is a public static method, renaming its parameters only matters to callers that use named arguments. I still need to check the call sites in the rest of the project. They probably pass arguments positionally, in which case nothing else has to change.

A test should confirm that the output is unchanged. It should cover an exact path match producing files in outputRoot plus the sanitized name, a target that sanitizes to empty and produces nothing, and two contacts with the same display name yielding Name.contact and Name(1).contact. It should also show that a partial path match reaches a nested folder through recursion, and that with the name filter on, only exact case-sensitive display-name matches are written.